The screenshot-saving routine in the automation plugin's services works, but its local variables have meaningless names like path, path2, path3, arg and text. That makes the folder and file-name logic hard to follow and review. Rename them to describe what they hold and drop intermediates that add nothing. Behaviour must stay exactly the same: same folder, same file names, same log message.

The method copies the primary screen into a bitmap. It builds a "Screenshots" folder under HomePathHelper.LogsPath, creating it if it doesn't exist. It names the file State.png when comment equals string.Empty and State_<comment>.png otherwise, saves it as PNG, and logs the file name. The logic is fine; the names are not. path only feeds path2, and path3 is used once. arg and text say nothing about being a base name and a file name. I'll fold LogsPath straight into the Path.Combine. I'll rename the rest to screenshotsPath, baseName and fileName, and combine the full path inline in the Save call.

This is a pure rename, so I keep every quirk as it is. A null comment still fails the string.Empty comparison and yields State_.png. Repeated comments still overwrite. The comment still goes into the name unsanitized. The undisposed Graphics and Bitmap stay too, noted by the existing comment; fixing them would be a separate change. The log must still receive the bare file name, not the full path. A test can pin that: given an empty comment, State.png appears in LogsPath\Screenshots and is logged; given "x", the file is State_x.png.